The code that syncs voucher item 04's visibility with the mark-delivery option stores the computed flag in a vaguely named local, `val`. That hides that the value is the IsDeleted flag written into the SQL. Rename it so the meaning is clear to readers, with no behaviour change.

Right now the method reads Ufida.T.SCM.Base.SCMOption.IsMarkDeliveryInUse and stores 0 when it is true and 1 when it is false in a local called `val`. It then formats that into sqlTemplate and runs the statement through a session from DBSessionFactory, closing the session after. The comment above says item 04 gets IsDeleted=0 and shows when mark-delivery is on, and gets 1 and hides when it is off. The name `val` tells a reader none of that, so they have to match the format placeholder against the template by hand.

I am only renaming the local to `isDeleted` in its declaration and its one use in string.Format. The ternary, the template and the session handling stay exactly as they are. The variable is local, so nothing else should need to change. A test, if any, should only confirm that the executed SQL is identical for both option states.